Under Mono on Linux, the host can load a plug-in assembly such as eSettings from its registered path, yet the plug-in fails once it needs its own dependent assemblies from the same folder. Plug-ins should run under Mono exactly as they do on Windows.

PluginHost loads each plug-in with Assembly.LoadFrom(pex.AssemblyPath), using the full path found while preloading. That path is probably put together with backslashes from the registry's AssemblyName and the plug-in folder. On Windows this doesn't matter. Mono, though, takes the directory it searches for the plug-in's dependencies only from '/' separators. A path that uses backslashes loads the main dll but leaves it without its directory, so the plug-in's own assemblies are never found.

The smallest fix is to swap backslashes for Path.DirectorySeparatorChar at the LoadFrom call. On Windows that swap does nothing, so behaviour there stays the same. I could instead normalise the path where preloading builds AssemblyPath. But other code may read that string, probably for logging or comparisons, so I'll leave it alone for now and check those uses. A test should register eSettings, load it through LoadPluginDllFromRegistry, and assert that IPluginInst is non-null and that its page shows.